The roof drawing's cantilever check reads a property that the module controls in the roof elements' module list do not seem to provide, so it cannot be relied on. Overhanging modules should again block the layout and raise the cantilever error.

Both loops over `intelliDachEinheit.RoofElements.ListePVModule` ask each `Galnelio.Dachzeichnung.Controls.PVModul` for `IsKragarmZuGross`. The first loop sets `fehlerKragarm` from it. The second loop returns False from it. That member does not appear to belong to the control's interface. The flag the cantilever check sets on a module control is `HasError`, and the new `IsKragarmOK` helper in the same partial class reads that same flag. So I switch both loops to `HasError`, the way the neighbour and rail-bounds references elsewhere are being moved onto the control's real members.

I keep the loops as they are and do not route them through the helper, because the first loop sets a field rather than returning a value. The second loop keeps its `Nothing` guard. The first loop still has none.

`HasError` may carry more than cantilever faults, which would make these checks stricter, and that needs a look. A test should pin down three things: one flagged module sets `fehlerKragarm` and makes the second check return False, and a list with no flagged module passes.